Several names in the policy-handling code are vague, misleading or misspelled, which slows down anyone reading or debugging policy enforcement. A local called `tmp` holds the first queued RunNow file in one place and an opened mutex in another. A lambda called `PID` actually checks whether a policy's link exists in a folder. A count of queued files is called `nowList`. The enforce-mutex getter is spelled "Enfoce". The names should say what the values are, with the spelling corrected, and the behaviour should stay exactly the same.

This is a readability pass, not a behaviour change. The RunNow lookup lists the `*.dat` files in the RunNow folder under common application data, orders them, and takes the first. It then looks at the first character of the file name. A '0' means return the file, a '1' means the file is managed and needs a sort by task name, and anything else also returns the file. The variable holding that path is called `tmp`, which tells the reader nothing. I'll rename it `firstRunNowFile` so the branches read naturally. In the same method, `fname` is already a clear name, so it keeps it.

In the link-policy check, the lambda `PID` takes a directory path and returns false when the directory doesn't exist. Otherwise it checks for the link. Its name looks like a process id, which is actively misleading. It is called four times, for the common launch pad, the user launch pad, the common desktop and the common programs folder plus `LinkFolder`, and the results feed `l`, `u`, `d` and `c`. Renaming it `LinkExistsIn` makes calls like `LinkExistsIn(desktopDir)` read as a sentence. I'm leaving the single-letter results alone because each already has a comment explaining it and the combined `!(l || u || d || c)` test stays compact.

When a policy is queued, `nowList` is not a list. It is the `Count()` of files matching `*.<RunNowFileName>.dat`, and when it is `<= 0` the policy is written at priority 2. `queuedCount` says what it is. The `tmp` inside the `write` lambda is local and short-lived, so I'm leaving it; renaming it adds nothing here.

The protected `GetMutexForEnfoce` is a misspelling, and it is the only rename that crosses a method boundary. The enforcement routine that calls it gets the corrected name, `GetMutexForEnforce`. Because the method is protected, derived classes elsewhere in the project may call it too. I still need to search the whole solution for the old spelling and update any callers, or the build will break. I considered keeping an obsolete forwarding method under the old name. Since this is internal code in one project, a clean rename is simpler. The mutex-busy check also uses `tmp` for the result of `Mutex.OpenExisting`. That becomes `existing`, which matches what it is: an already-created named mutex that we try to wait on for 100 ms. The logic around it is untouched: release and dispose then return false, or dispose, sleep 2000 ms and return true.

Alongside this, the INI reader in another file has a `StringBuilder` named `builer`, which I'm correcting to `builder`. That fits the same clean-up and touches nothing outside that method.

Because nothing here should change behaviour, the main check is that the solution compiles with no leftover references to the old names, especially `GetMutexForEnfoce`. If tests exist around these paths, they should still pass unchanged. The useful ones to confirm are these: the RunNow lookup returns the first ordered file for a '0' prefix; a policy with no queued RunNow file gets a priority-2 file written; and the link check reports a missing link when none of the four locations contains it. I'm not adjusting any conditions, so any expected outputs those tests assert should hold as they are.